The cursor-building code for shape handles is cluttered with explicit (byte[]) casts on every cursor resource (Resize*, Rotation*, Move). This makes the cursor tables hard to read and maintain. The resize, rotation and move cursor tables should read as plain lists of resources, so they are easier to scan and edit, with identical cursor selection behaviour.

The method builds three jagged arrays, CursorResizes, CursorRotations and CursorMoves, from the Resources class and casts each entry to byte[]. The cast is probably a leftover from when the resource properties returned object. If the generated Resources accessors now expose these cursors as byte[], as is likely alongside changes elsewhere in the project, every cast is redundant. Each one adds noise to tables whose layout carries meaning: the comments map the entries to angle ranges, 0 to 180 for resizes and 180 down to 0 for rotations. Dropping the casts lets each row line up with its comment. I'm keeping the order and repetition of entries exactly as they are. The array index is derived from HandleCursorResource and CursorAngle, so a reordering would pick the wrong cursor. The nine-entry resize and rotation tables, with wrap-around entries such as Resize0 and Rotation180 at both ends, stay the same.

What else needs doing: I should check that each Resources property used here is really typed byte[]. If any is still object, removing the cast will not compile, and the resource designer file or .resx typing needs to change to match. A test, or at least a manual check, should confirm that hovering resize, rotation and move handles at several shape angles still shows the same cursors as before.